The combo-box queries for cash groups and cash clients on the POS settings screen build their SQL by pasting the company id and cash group id straight into the query text. The rest of the project is moving to queries whose values travel separately as named parameters. These two lookups should work the same way and still fill their combo boxes with the same rows as before.

Today the form calls POSSPRO_Models.Clients.GetCashGroupsComboSQL(company_id) and GetCashClientsRelatedToGroupComboSQL(cash_group_id). Each returns a finished SQL string with the id concatenated into the WHERE clause. That string goes to DBConnect.GenerateComboDataset along with the display column, the "--- Select ... ---" placeholder text, the true flag and "id". The model methods now put @company_id and @cash_group_id placeholders in the SQL and hand back the values through an out Dictionary<string, string>. If this form keeps the old calls it no longer compiles. And if it took the SQL without forwarding the dictionary, the placeholders would go unbound and the query would fail.

I'm following the out-parameter pattern the other combo loaders use, such as Groups.GetComboSQL and PosShifts.GetDayComboSQL. I receive parameters and pass it as the extra argument to GenerateComboDataset, which keeps call sites uniform and avoids a tuple return. The ids are longs turned into strings, so there is nothing to escape. A test should check three things. The cash group combo lists only cashGrp = 'Yes' rows for the company. The cash client combo lists only the chosen group's clients. Both still show the placeholder entry first. Any other caller of these two methods probably needs the same update.